The handlers that clear stop-loss and take-profit for the selected positions pass bare numbers (2 and 3) to say which price to remove. That is hard to read and easy to get wrong. Each handler should say plainly which price, stop-loss or take-profit, it clears.

Two handlers in this panel go through `list2.SelectedItems`. For each `PositionItem` they call `ModifyOrderScreen.DelSLTPPrice` on `item.Position`. One passes 2 to remove the stop-loss and the other passes 3 to remove the take-profit. The literals only make sense if you know how `DelSLTPPrice` reads its second argument. If those values ever changed, the panel would quietly clear the wrong price.

I'll have the handlers refer to the named values `ModifyOrderScreen.SL` and `ModifyOrderScreen.TP`. These are probably already defined on `ModifyOrderScreen`, but I still need to confirm that they exist and are reachable from here. I also need to check that they hold 2 and 3, so behaviour stays exactly the same. A local enum or private constants in this panel would just copy the numbers again, so pointing at the owning class is better. A test should check that each handler clears only its own price on every selected position, and that an empty selection does nothing.